When an earlier Data row is hidden, the editable list gets rows mixed up. A click on a list row opens the wrong editor, or none. Closing an editor or calling SelectedReView writes the value into the wrong list row. Rebuilding the list leaves the old panels undisposed and makes a Button cell's font smaller on every rebuild. Under mono it can also paint panels whose column is already gone. DateSelect in Month or Year mode can report the previous month or year. Control_NextVisible reports false on Tab even though the move is queued. All of these should behave correctly.

The underlying problem is that a panel's RowNumber counts Data rows, including hidden ones, while the list only holds visible rows. Three places treat the two numbers as the same. First, the click lookup gets a view row and compares it with cntrl.RowNumber. Second, SelectedOff indexes this.Items[row] with the panel's RowNumber. Third, SelectedReView does the same with row1. Once any earlier Data row has Visible set to false, every lookup and write lands one or more rows off. Each panel already carries OwnerListItem. So I'll match the click against OwnerListItem.Index, and write through cntrl.OwnerListItem.SubItems. Data stays indexed by RowNumber. I prefer this to building a Data-row-to-view-row translation, because the panel already knows its list item. I'll also update the doc comments so they say which row each parameter means.

DataToListViewItems calls Controls.Clear and rebuilds every panel. SetLVECPanel then moves the editor controls kept in Data into the new panels. The old panels are never disposed. I can't simply dispose them all, because one that still holds a child would take that child down with it. So I'll collect the old LVEControlPanels before clearing. After the rebuild I'll dispose only those left with no controls, meaning the ones whose editor has moved on. The Button case shows a related problem. It sets a font 0.8 point smaller on every call, so each rebuild shrinks the same Button again. The shrink should happen only the first time, when the Button has no Parent yet. A Button that already sits in an old panel is just moved.

The painting path adds widths for columns before mColumnNumber and then reads Owner.Columns at that index. The comment there requires a valid index. DataToListView clears the columns while the old panels are still attached, and mono paints at that moment. So the placement code needs to return early when mColumnNumber is at or past Columns.Count, and the comment should lose that requirement.

In DateSelect, SetupCombBoxWeek stores getStartDate(d) in cmbWeek.Tag whatever the mode. getDate takes the year and month from that Tag. In Month or Year mode, when the 1st isn't the start day of the week, the start of that week falls in the previous month. In January it falls in the previous year too. The Tag should be the week start only in Week mode and the 1st of the month otherwise. The summary comment currently describes it backwards, so it needs correcting, along with the comment in getDate.

Control_NextVisible's Tab branch sets CtrlVisibleRow, CtrlVisibleCol and timerFocus but leaves Flg false. The caller then sees "no move" although one is queued. Setting Flg there makes the return value honest, and the summary should change to match. Callers that branch on this result probably need a quick check that true on Tab suits them.

A test should hide Data row 0 and put a Button in Data row 2's first column. It should then click list row 0, column 1 and check that Data row 1's TextBox gets focus. After that it edits the text, closes the editor, and checks that list row 0 shows the new text. SelectedReView(2, 2) should then update list row 1. Finally it rebuilds and checks that the form is still open and the Button's font size is unchanged. A second test should set a Month-mode date mid-month, in a month whose 1st isn't a Sunday, and expect the 1st back. Switching to Year mode should then give January 1st of the same year.